The splash screen never moves past its first image and never loads the menu. It should show each image in turn at roughly two-second intervals and then switch to the "menu" level, no matter how the physics timestep lines up with those times.

In FixedUpdate, Splash compares Time.time with exact float values such as 2.0f, 4.0f and up to 12.0f using ==. Time.time in fixed steps advances in increments that almost never land exactly on those values, so no branch fires. The splash stays on zero forever, and Application.LoadLevel("menu") is never reached. Using >= on its own would fix the timing, but the first branch would then win on every frame after two seconds, and the later images would never show.

So I pair each threshold with a check that the image being replaced is still active. That makes each step fire once, in order, and lets the chain move forward frame by frame. The final branch only needs >= 12.0f. It could still call LoadLevel on more than one fixed step before the scene switches, which probably does no harm, but it's worth a look. A test should confirm that each image appears and the menu loads even when the timestep is not a divisor of the thresholds.